A freshly constructed instrument reports its connection status as Orphaned. That is not the state XLInstrument.Connect connects from, and it does not match the connection states the rest of the code now uses. A new instrument should report that it has no device attached, so it can be connected and its status read the same way everywhere.

The base instrument constructor writes ConnectionStatus.Orphaned straight into m_connectionStatus and raises no ConnectionStatusChanged event for it. Around it, the connection states are moving to a simpler set. The laser system code now checks for Connected where it checked McuIdentified, and the new live-status test expects the monitor to fall back to Detached after the cable is pulled. Starting in Orphaned leaves a new instrument outside the state XLInstrument.Connect begins from. So I set the initial value to Detached and update the comment to match.

I keep the direct field write and not the property setter, so that no change event fires during construction, as before. Whether Orphaned is still used or defined anywhere else still needs a look. So do any status checks that compared against it. A test should pin down that a new instrument reports Detached, that no ConnectionStatusChanged event fires for that value, and that Connect then brings it to Connected.